The ReqIfSupport view data service code has redundant casts that add noise and make it harder to read. Examples are nullable counts initialised with an explicit cast of null to long?, and view data objects cast to a type they already have. I want these cleaned up across the services without changing behaviour.

In this method the two nullable counts, requirementCount and packageCount, start out as null cast explicitly to long?. Since both are declared as long?, a plain null assignment compiles to the same thing, so the cast is only noise. The same pattern appears in the dependency counterpart with dependsRelationshipCount. Nearby services also cast resultViewData to ViewData before setting OwnerEntityId, cast sourceEntity to IElement to read Name, and cast the returned entity to IDependsRelationship. Those probably already have the needed static types, though each should be confirmed before dropping its cast.

I'm simplifying the initialisers rather than using var or restructuring, because the declared type has to stay long? to carry the "no count requested" state when the depth is not 0. Nothing downstream changes. A regression check only needs to confirm that the counts still come back null when sourceEntity is null or below the first level.